The sync log routes changes by table id, but the ids the code expects no longer match the ones in SYS_HRMS_TABLES. Several setup tables now carry different HT_Itable_id values (gender is 24, marital status 25, family 26, the new grade 27, salary group 1445, and access group, religion, leave group, employee, placement, salary detail and job description have moved as well). As a result, changes get passed on for the wrong table or not at all. The ids need to match the table again. A gender saved together with its sync-log entry should be logged with action "A" and show up in gn_code.

The internal enum HRMSSyncbalTable holds the HT_Itable_id values that HRMSSynclog.Create compares against when it decides whether a change gets passed on. Its numbers reflect an older layout of SYS_HRMS_TABLES. LEAVEGROUP is 10, RELIGION is 14, EMPLOYEE is 16, NEWMARITALSTATUS is 24 and NEWGRADE is 26, and salary group sits at 12. The existing theory SyncTableIds_AsTheSyncLogReadsThem also asserts the old values: 25 for SYS_SETUP_GENDER and 26 for SETUP_GRADE. Against the current table, marital status is 25, gender is 24, family is 26, the new grade is 27 and SETUP_SALARYGROUP is 1445. So many lookups that go through the enum probably land on the wrong table.

I could have Create look ids up by name through GetHRMSTableIDbyName each time. But the enum is how Create already branches, and a fixed set of constants is easier to read and test. I'll renumber the enum to the real ids instead. That keeps the lookup as it is while making sure the constants agree with what GetHRMSTableIDbyName returns. Salary group at 1445 is the outlier, so I'll keep its number exactly as the table has it. I'll also reword the summary comment. It should say these are the numbers Create tests, not an order tied to TableNames, and that SETUP_GRADE, which Create does not pass on, follows them. For that reason SETUP_GRADE no longer belongs in the theory, and SETUP_SALARYGROUP 1445 takes its place.

The tests need to pin down two things. The theory should assert the ids as the sync log actually reads them: location 1, gender 24, salary group 1445. A new fact should save a gender through IBLGender.InsertWithSyncLog. Its log entry gets the next sync id from GetMaxSyncID and the gender table id resolved by name. The test then checks three results: the insert returns 1, HRMS_SYNCLOG holds action "A" for that sync id, and gn_code carries the gender title under its code. Random codes keep repeated runs from colliding.